The chart data building code and the chart type picker carry redundant conversions: a numeric cast that does nothing useful, and chart types stored in the picker as strings instead of the chart type values. Clean them up without changing what users see.

When building chart data, each counter value from objectData.Values[instIdx][valueIdx].Value is explicitly cast to double before it goes into the data record. I believe Value is already a double, so the cast is only noise. Before dropping it I need to confirm that type. If it were float or decimal, removing the cast would change overload resolution or fail to compile.

The chart type combo box is filled by calling ToString() on each SeriesChartType that passes the Column/StackedColumn style filter. A ComboBox shows an item through ToString() anyway, so adding the enum value itself displays the same text and keeps the real type in Items. The comment says lookup goes by the enum name as text, so anything reading cbChartType.Text or SelectedItem.ToString() still gets a matching name. Any code that casts SelectedItem or an entry of Items to string would now break, so those reads still need a look. A test should check that the picker lists the same names as before and that choosing one still applies the correct chart type.